Images loaded off the rendering thread draw wrong. OpenDialog builds its rows on a worker thread, and the textures it loads there show up blank or the wrong colour in a PictureBox. An image loaded on any thread should draw its real pixels. A regression test should prove it.

Right now OGLImage's Upload converts the bitmap to pixels and then creates and fills the GL texture on the spot. GL calls only work on the thread that owns the context. When OpenDialog loads an image on a worker thread, those calls have no current context, so the texture never gets real data. I could push every load onto the UI thread, but then each caller has to remember to do that. I'd rather let the image hold its converted pixels and format under a lock. The GL texture is then made and filled at first use, when Name is read. Bind should read Name instead of the raw field so that drawing triggers that upload. Dispose has to drop any pending pixels too.

The test encodes a solid blue 32×32 PNG. It makes sure ViewArea is initialized, calls LoadFromStream on a separate thread and joins it. It then shows the texture in a PictureBox at (200, 400) and checks that the screenshot pixel at its centre is near blue.